The device registry is harder to read than it should be. Adding devices, dropping removed ones and enumerating all pass through a private lock. Removal also builds a separate list so that it can publish outside the lock. Every enumeration copies the whole registry into an array first. Device arrival, removal and enumeration are expected to happen on one thread, so this guarding only adds code and allocations. The registry should behave the same with plainer code: find new devices, drop missing ones, announce each removal, and enumerate what is registered.

Right now `DeviceInfoRegistry` guards `registry` with a private `sync` object in three places. `AddNewDevices` walks `usbDevices` under the lock and adds a `DeviceInfo` for each `CyUSBDevice` that is not yet registered. `UsbDevices_DeviceRemoved` works out, under the lock, which entries no longer appear in `usbDevices`, removes them, and only after releasing the lock publishes `DeviceInfoRemoved` for each. `GetEnumerator` copies the list to an array under the lock and enumerates the copy. All of this only pays off if these paths can run on different threads at once. The intent is that they don't. I still need to check every caller and the context the USB device events are raised on before relying on that.

Given one thread, I can drop `sync` and write each path directly. For removal, `registry.FindAll` with a "not in the current device list" predicate already returns a separate list. That means I can remove each entry from `registry` while looping over the result and publish right away. There is no need for the two-pass collect-then-remove shape. `AddNewDevices` keeps its exact logic, just without the lock. `GetEnumerator` can return the list's own enumerator.

There is one behavioural difference. Enumeration becomes live rather than a snapshot. A `DeviceInfoRemoved` subscriber that enumerates the registry during publication now sees the device already gone and later ones possibly still present. That is fine for reading. But any code that adds or removes devices while enumerating would now get the list's modification exception, so I should check for such callers. Tests should cover three things. Removing one of several devices publishes `DeviceInfoRemoved` exactly once, for that device only, and leaves the others registered. Repeated additions never register the same `CyUSBDevice` twice. Enumeration yields exactly the registered devices.